When AddWaterMark gets a watermark description it cannot use, such as an unknown type, the call does not fail cleanly. It goes on and builds an image from whatever state the watermark object is in. Callers should get a clear watermark-read error code, and no output should be produced.

Right now the code parses wmInfo into an XmlDocument and passes DocumentElement to SES_WaterMark.LoadByXML. The return value of that call is ignored. Next it builds a 32bpp ARGB Bitmap from waterMarkObj.Width and Height and stamps the pages. LoadByXML returns a bool, so it can report that it rejected the XML. When it does, we still use an object that is only partly filled in. That gives either a confusing downstream failure or a bogus stamp, not a meaningful error. The fix is to check that result and call TGErrorMsg.ThrowErrMsg with TG_READ_WATERMARK_ERR. This uses the existing error path that other failures in this method already go through, rather than some new mechanism.

XML that is not well formed still fails in LoadXml, before this check runs. The new check covers XML that parses but has content we don't accept. Tests should cover three cases. An unsupported type, 7, should return 33008; that is probably what TG_READ_WATERMARK_ERR maps to, but it needs confirming. Truncated XML should return a nonzero code. Valid text and picture marks should still stamp and return 0.